When a case with an earlier trial is reopened, the locally saved trial summary is not brought back into the client, and starting a new trial does not reliably clear the old summary. The summary notes and the transcription notes should be handled as one consistent pair. Restoring should fill in the summary alongside the transcription, and a new trial should start with both empty. Without this, clerks lose summary text they already wrote, or see stale text from a previous session.

In the restore path for the current trial, the code asks TrialNotesManager.GetNote for two local notes: one of type TrialNotesType.Text and one of type TrialNotesType.Transform. The comment right after says a null note leaves the matching URL untouched, "so a missing summary or…", so the first note is clearly meant to be the summary. The new-trial branch likewise calls TrialNotesManager.Clear with Text and Transform. Elsewhere the notes file is created with TrialNotesType.Record, and I am moving that creation to TrialNotesType.Summary. Once creation uses Summary, asking for Text here finds nothing, and the summary never comes back. Clearing Text on a new trial also leaves the real summary file behind.

The fix is to use TrialNotesType.Summary in both the GetNote call and the Clear call, so that reading, clearing and creating all name the same type. I could instead keep Text and change the creating side to match it. But the comment already talks about a summary, and Summary names what the content is, so I align on that. Transform stays as it is in both places. While I am in this file I am also dropping the many using directives it no longer needs. That has no effect at run time. Whether anything still reads or writes Text or Record for the summary needs a look across the project, because a leftover caller would bring the mismatch back.

A case of its own is a machine that already holds summary notes saved under the old type. Those would no longer be found after this change, and I should check whether a migration is worth it. A test should save a Summary note for a trial, run the restore, and confirm that the summary content is filled in. It should also run the newTrial path and confirm that both the Summary and the Transform notes are cleared.